The updater tasks pass data to each other through a shared Values dictionary using raw string keys such as "VersionNumber", "VersionCheckFile", "InstallerPath" and "InstallerExitCode". Each key is typed out by hand in several tasks, as are the MSI installer filenames. One typo quietly breaks the hand-off between tasks. Each key and each filename should be defined once and shared by every task that reads or writes it, so the tasks cannot drift apart.

This version-check task writes Values["VersionNumber"] when the server version is newer than _localVersionNumber. ExtractLocalFileVersion writes Values["VersionCheckFile"] and then compares it to "Updater.exe" to decide how to read the local version. The log calls read the same key. The download task reads these keys, and other tasks also use "InstallerPath" and "InstallerExitCode". Every one of these is a literal repeated across files, and a misspelling would only show up at runtime as a missing key or a wrong value.

I'll use named constants in ValueNames under Mivolin.Terminal.Adapter.Updater.Utilities: VERSION_NUMBER, VERSION_CHECK_FILE, INSTALLER_PATH and PROCESS_EXIT_CODE. The RunProgramTask key is named PROCESS_EXIT_CODE because that task is generic and not tied to installers. Framework files that don't already import the Utilities namespace need a using for it. The MSI names move to SetupSettings in Mivolin.Common.Setup, so the download and move-installer tasks share one definition. The constant values must equal the old strings. Otherwise data already passed between tasks, and any code I haven't converted, would stop matching. I'll search for any leftover literal key reads. The "Updater.exe" comparison stays a literal here. A test should run the version check and confirm the download task builds its URL and MSI filename from the values this task writes.